Several behaviours in enemy movement and weapons are wrong, and the enemy tests do not catch them. An enemy of the no-path move type whose data also names a path follows that path when it should chase the ship from a screen edge. A beam weapon that is stopped leaves its hit collider in the scene. Stopping and restarting the follow weapon (11) leaves an extra projectile behind. The tests should cover each case and confirm that an enemy hit by two shots in the same step dies only once, so these regressions cannot come back unnoticed.

In the movement setup, Path1 is loaded whenever the enemy data names path1. If Path1 is non-null, m_Status is set to MOVE_PATH1 and CoMovePath1 starts. Only after that does the MOVE_NO_PATH check reset m_Status. So a no-path enemy with a path in its data has its status overwritten while the path coroutine keeps running. The fix is to skip the Path1 block entirely when the move type is MOVE_NO_PATH. Reordering the blocks is not enough, because the coroutine would still start. In the test I turn Job11_NoPathEnemyChasesTheShipFromAnEdge into a theory with path1 null and "path_loop". The existing assertions (spawned on an edge, then closing distance to the ship) then apply to both cases without repeating the body.

In WeaponBase.StopFire, the TYPE_L branch only stops CoWeaponL. The collider object col stays alive, and the line renderer keeps its last positions. The TYPE_AR branch only stops CoWeaponAR, so the ar object survives. Starting again probably creates a second one. Both branches should destroy what they own, null-checked because StopFire may run before anything was created, and the line should be cleared. For the beam test, I stop the weapon, step, and assert that no WeaponProjectile is left. I then start it again, step, and assert there is exactly one. For weapon 11, which I take to be the follow weapon and probably the AR type, I keep the WeaponBase returned by Weapon(11). I stop and start it back to back, step once, and assert that a single projectile exists. That catches a leftover from the stop and a duplicate from the start.

The hit-point test already fires one shot at the weak enemy. I add a second identical shot on the same line so both reach it in the same step. Whatever the test checks after the kill should see it die once, not twice. Whether the game code needs a guard for that still needs a look where enemy death is handled.

Other parts of the project change alongside this: the homing rotation in WeaponProjectile, Item drop targeting, the default language in GameOption, and knockback restarting in InPush. These are covered by their own test files, so this file stays limited to enemies and weapons.